The settled-profit reports by department and by salesperson leave out two costs. A confirmed price adjustment loses money on the goods it covers, and items marked as account items (such as freight) are bought through receipts. The reports need to show the adjustment loss and the account-item spending, each in its own column, and take both off the department's net profit. Until then, profit per department and per person is overstated.

The two reports, XSBBBMLRCX for departments and XSBBZYLRCX for salespeople, probably build profit only from settled sales and their cost. They likely ignore two sources. One is the price-adjustment notes, with the head in TjdT (confirmed through Cn, dated by RqE) and the lines in TjdB (N, DjOld, DjNew). The other is receipts in RkdT/RkdB whose product is flagged Km in Bas_CpBm. The adjustment loss for a line is the quantity times the drop in price. The account-item figure is the amount paid on those receipts. Both belong to the department (DepID) and the employee (EmpID) on the note head, so each report groups them the same way it already groups sales.

I want both figures as their own columns, jetax and jekm, rather than folded into the cost. That way a reader can see where the money went. The department report also takes them off the net profit, jela. I still need to check two things: that only confirmed adjustments count, and that the note dates are filtered by the report's range like the other figures. A receipt holding both stock goods and account items should count only the flagged lines. The test adds one confirmed adjustment of 2 units at 500 → 480 and one freight receipt of 25, both by 张三 of 销售部. It then expects 40 and 25 in both reports and 205 as the department's net profit.